When exporting with the single Placements.txt option, each line comes out as "name.PNG, x y shadow shadowX shadowY". That does not match the per-image placement files and breaks anything parsing them. Lines should read "name.PNG x y shadowX shadowY shadow", with no comma.

When placements go into one file, the export loop formats each entry with a stray comma after the file name. It also writes Shadow before ShadowX and ShadowY. The other branch, which writes one placement per image, uses OffSetX, OffSetY, ShadowX, ShadowY, Shadow. So the two outputs disagree. The fix is to make the combined format string match that order and use plain spaces. I won't add a separate parser-friendly variant, because one order for both outputs is the point.

While I'm at the end of the export, I notice that `image` is never disposed before `_completed` is set. Since that flag is what the timer polls, the image probably holds onto its resources after the export ends, so I dispose it there. The export test's expected Placements.txt lines need to change to the new order and lose the comma. For example, offsets 1 and -2 with shadow values 3, 4, 5 should give "-00001.PNG 1 -2 3 4 5". A zero entry should still read "00000.PNG 0 0 0 0 0".